The backing fields of RestMethodAttribute's three properties, MethodUrl, ExpectedResultType and HttpMethod, have meaningless random names, so anyone reading or debugging the class cannot tell which field holds what without tracing through the accessors. Please give each field a name that plainly matches the property it stores. The public surface of the attribute, its behaviour and how callers use it must stay exactly the same. This is a readability cleanup only.

RestMethodAttribute stores three pieces of state in private fields named BxN3MpXcEv, I3q3E6Hv1u and TUw3UM7QlG. They hold the method URL string, the expected result Type and the HttpMethod, and each public property's getter and setter read and write its own field. The names are unclear and say nothing about what they hold, which makes the class harder to maintain than it should be. I'll rename each field to the camelCase form of its property: methodUrl, expectedResultType and httpMethod. Each field is private and only read and written inside its own property, so the rename reaches every accessor and nothing outside the class can refer to the old names except through reflection. I could turn these into auto-properties instead, but the accessors carry MethodImpl NoInlining attributes. Changing the property shape risks moving that behaviour, so I'll keep explicit fields and touch only the identifiers.

The one naming hazard is the field httpMethod next to the property HttpMethod, whose type is also HttpMethod. C# is case-sensitive, so the lowercase field does not clash with the type or the property. Inside the accessors I'll make sure the field name is written lowercase every time. Nothing else should need to change, though I'll probably grep the project for the old field names in case anything reaches them by reflection. Existing tests that set the three properties and read them back should still pass. A simple round-trip check for each property would pin this down.